The SDLXLIFF importer no longer builds against the current core structures. The segmentation and split/join modes it sets on sections and metadata have new names. Comments now take an origin. Inserted matches no longer accept the context-difference option.

The importer needs to compile again and behave as it does today:
- Unsegmented units stay fixed.
- Segmented units follow the file's own segment boundaries.
- The KeepSegmentation setting still forbids splitting and joining entirely.

Document-level comments read from the file should be marked as coming from the source file, not from a user. This matters so reviewers can tell them apart.

The importer builds a TranslatableSection in two places. For a trans-unit without segments, it wraps the whole source text in one section marked SectionSegmentationMode.Independent with SectionSplitJoinMode.ForbiddenAccordingToStructure, and one meta marked IndependentFixed/Fixed. For segmented units, it creates a Structured section whose split/join mode is ForbiddenAccordingToStructure, or Forbidden when config.KeepSegmentation is set. Each segment then gets an IndependentFixed/Fixed meta. None of these enum members exist in the reworked core anymore, so the file has to be moved onto the new vocabulary.

The new segmentation enum expresses intent in terms of where boundaries come from. For both kinds of unit, the boundaries come only from the SDLXLIFF structure: either the single unsegmented unit or the mrk segments. So UseSegmentationMarkersExclusivelyFromUnit fits sections and metas alike. I could consider UseSegmentationMarkersFromUnitAndRegexBasedRules for the segmented case, but that would let regex rules re-split segments the translator already has, which the old Structured mode never did. In the framework, both of these modes skip the whole-section text conversion and build builders per segment. For an unsegmented unit, that means one segment spanning the full text, which matches the single meta covering sText.Length.

For split/join, the framework reading shows the mapping directly. NoJoinPrevNext adds JoinNext and JoinPrevious reasons, which is what "forbidden according to structure" meant at the section level: rows from one unit may not merge across unit boundaries. NothingAllowed adds a SplitJoin reason, matching the old Forbidden and Fixed. KeepSegmentation therefore maps to NothingAllowed, and the comment about forbidding split and join entirely stays accurate. Every per-segment meta also gets NothingAllowed, as it had Fixed before.

The Comment constructor now wants an origin. Document-level comments come straight from the file's doc-info, so CommentOrigin.SourceFile is the honest value. Segment-level comments elsewhere in this converter stay CommentOrigin.User with the renamed applies-to values. I need to change both places where DocumentLevelComments are filled, the unsegmented import path and the segmented one, or the two paths would disagree.

InsertedMatch lost its ignoreContextDifference named argument. I drop it from the document-match, mt and default branches and keep the other values. It still needs a look at the new constructor to confirm whether ignoring context differences is now the default. If it is not, 102% document matches could probably be downgraded later, and that would change behaviour.

A test should import a small SDLXLIFF with one unsegmented unit and one segmented unit. With KeepSegmentation off, the segmented section should be NoJoinPrevNext; with it on, NothingAllowed. Every meta should be UseSegmentationMarkersExclusivelyFromUnit with NothingAllowed. Document-level comments should carry CommentOrigin.SourceFile. A segment whose origin is document-match should yield an InsertedMatch with origin 2, the file's origin system and 102. An mt segment should yield origin 1 with the segment's match rate. After the framework processes the rows, no row should be joinable across unit boundaries.